The wiggle code in `DiamondMountainPoke` is harder to read than it needs to be. In `Update`, a `Vector3` named `position` actually holds a scale target that grows with charge. Both charge-progress computations also cast `_maxCharge` to float when the numerator is already cast. I'd like these cleaned up so the intent is obvious, with no change in behaviour.

In `Update`, the code computes `chargeProgress` as `(float)_charge / (float)_maxCharge`. It then builds a vector from `_wiggleTransformStartScale` plus an offset scaled by `chargeProgress`, and calls that vector `position`. That vector is only ever used as the base of the target for `_wiggleTransform.localScale`, so the name is misleading. Anyone reading it could think the transform moves rather than grows. I'll rename it `chargedScale` to match what it represents, and update its single use inside the `Vector3.Lerp` call.

The second cast on `_maxCharge` is redundant. Once `_charge` is cast to float, C# promotes the divisor, and the result is the same floating-point division. I'll drop that cast in `Update` and also in the later method that sets the particle burst count, so both places read the same way. The `(float)_charge` cast has to stay, or the expression would fall back to integer division if these fields are integers. Because this is purely a readability change, no test should see a difference. A quick in-editor check is enough: the wiggle scaling and the particle burst counts should look the same at several charge levels.